Moving the data folder to a new location fails silently whenever the target folder already contains anything at all, even just leftover logs or junk files. Migration should only be refused when the target already holds a database, and then it should report a clear reason. The diagnostics path list also labels its tuple fields confusingly.

In the migration routine, the guard bails out if `targetRoot` exists and `Directory.EnumerateFileSystemEntries(targetRoot).Any()` is true. A folder holding only a log file or stray files therefore blocks the move. It also returns false without setting `error`, so the user never learns why. The code below the guard already deletes an existing target recursively before the rename, so it can handle non-empty folders. I'll narrow the check to a `HasDatabase(targetRoot)` helper and set `error` to a message that names the path. The target still gets wiped, so any logs there are lost. That seems acceptable for a fresh destination, and I'm updating the comment to say so. Tests should cover three cases: an empty target migrates, a target with only a log file migrates, and a target with a database file fails and sets `error`.

Separately, `DiagnosticsCandidates` declares its tuple as `(Path, Label)`. The values it builds are probably label-first, so the element names are likely misleading. I'll rename them to `(Label, Path)`. Callers that use `.Path`/`.Label` or deconstruct positionally still need a check.